When a connection has a password but "save password" is off, the Oracle connection form shows an empty password box. If the user then saves the form without typing the password again, the connection should keep its existing password rather than lose it, so users do not have to re-enter it.

The test sets up an OracleConnectMediator for a Direct connection with Password "secret" and SavePassword false. It builds the panel through the provider's CreateConnectionPanel and calls InitUI, and the editCtrlPassword field comes out empty. That part is intended: a password the user chose not to save is not put on screen. The worry is the return path. SaveChanges probably copies the empty text box straight back into the mediator and wipes the password. I still need to check how SaveChanges handles the password field. The fix should probably leave the mediator's password alone when the box was blanked only to hide it and the user has not typed anything.

The test should pin down both halves of the round trip. After InitUI the box must read "", and after SaveChanges with no edits m.Password must still be "secret". I'll also think through the edge cases. If the user types a new password, it should replace the old one. If SavePassword is true, the password presumably shows and saves as normal.